The enum EnumEffortTranchantEffortNormal has grown many overlapping member names. Shear is called Cisaillement, Shear or Tranchant, and the normal force Effort_normal or Normal, depending on the caller. Shear and normal force each need one consistent member name everywhere, so every chart and printout picks the same view.

In the printing factory, ConfigureSecondContext forces the second chart context into the rotation view and the normal-force view, using the Effort_normal member of LigneResultatsELS.EnumEffortTranchantEffortNormal. Other callers compare the same setting against different spellings. One chart class defaults to and checks Cisaillement, another uses Shear, and the beam chart code tests Tranchant, TranchantVy and TranchantVz and defaults to Normal. With that many synonyms, it is easy for one site to set one member and another to test a different one, and the result is the wrong curve. I am collapsing the enum to EffortTranchant, EffortNormal, Vy and Vz. That renaming has to reach every user, including this factory, where Effort_normal becomes EffortNormal.

I am renaming rather than keeping aliases, because aliases would keep the ambiguity alive. The intent here stays the same: the second context still shows normal force. The cylindrical-enclosure branch that follows probably still needs a look to confirm it uses no old name. The enum definition and any other references also need updating. A test should check that the second context ends up with EffortNormal, so that the printed chart uses the NYY/N data rather than shear.